When a video is played from a URL, the duration callback passed to PlayVideo never fires, because the player has no clip assigned in that mode. The callback should report the real length of URL-played videos, one call per video, so callers can show or use the duration.

Right now PlayVideo starts playback and launches GetVideoDuration, which loops one frame at a time until videoPlayer.clip is non-null and then reports clip.length. With a URL source, clip stays null, so the coroutine spins forever and never calls the action. The comments even admit this. That is the real cause: it waits on a property that URL playback never sets.

The fix is to wait on videoPlayer.isPrepared instead and read videoPlayer.length, which covers both clip and URL sources. The loop still has no timeout. If preparation fails it will still spin, so that probably needs a look later.

The tests need changing too. The prefab should no longer fake a clip, and URLs should get registered with lengths of 12 and 30 on the test VideoPlayer. A test should pin down that after one frame per video the callback has received 12 and then 30, in order, across two PlayVideo calls.